Player and enemy tests each carry their own private copy of the setup that starts Stage_1, walks player one to the wave 1 start trigger, and steps one frame. The two copies have already drifted apart: one hands back the spawned general and the other returns nothing. They also explain the general's placement differently. The wave 1 setup should live in one place and behave the same for both suites. Future changes to the stage or trigger should then need one edit, and tests should always get the general back.

Right now playerTests has a static waveOne that starts "Stage_1", sets humanMake_Model_One to (0, 0, 9.5), runs "1", and returns the object found as "enemyGeneral(Clone)". enemyTests has a void waveOne with the same three steps that returns nothing, so those tests look the general up afterwards through their enemy helper. The logic is the same, but the signatures differ. If the trigger position or stage name ever changes, someone has to remember to fix both copies.

I'll move a single public waveOne into the shared static game helper that both suites already use for start, run and find. It will return the general, because the player tests need it and the enemy tests can simply ignore the return value. Inside game I can't use the suites' `one` property, so the helper looks up humanMake_Model_One directly with find. I'll keep the comment that the general comes 15 units ahead facing the player, since enemyTests relied on that note.

After that I delete both private copies and change every call site to game.waveOne(). That covers the four in playerTests, plus the six in enemyTests, including the second call inside the health-bar test that restarts the stage. The returned general should be the same object that enemy("enemyGeneral") finds, because both resolve the same name. The existing assertions, such as the general being the shooting target and the general's enemy name, are what pin this down. There's no new behaviour to test, only the same results from the same setup.